When a request to these API modules fails, the 500 reply's JSON body is the full exception text, stack trace included. Callers should get a plain fixed error message instead, so internal details stop reaching clients and the reply is usable by front ends.

Each handler here wraps binding and the service call in a try. The catch turns any exception into a 500 with content type application/json and uses ex.ToString() as the model. That string carries the exception type, message and stack trace, and it goes straight to the client. I will keep the status code, the content type and the catch structure as they are. Only the model changes, to the fixed string "Não foi possível efetuar a operação". I am not switching to ex.Message because messages can still carry internal text. I am not moving this into a global Nancy error hook either, since every module already has its own catch and a smaller change is easier to check.

The same pattern appears in the RegistoDiario module and several other AtividadesExtra modules. Some use WithStatusCode(500) rather than the enum, and all of them need the same edit. The comments and summaries that say the body is the exception text need rewording. After the change the ex and e variables are unused, which probably brings compiler warnings. Nothing logs the exception now, so the details would be lost, and I need to check whether logging exists elsewhere. A test should force a failure, then assert a 500 response whose body is exactly the fixed message and contains none of the exception's text.